Formatting a value with unit symbols breaks in two cases. With an empty unit symbol list it throws instead of returning plain text. And " - " (as in "2' - 6") shows up even when the text has no primary unit part, so the output is garbled. Both should format cleanly.

When the unit suffix is appended, the current check is true for an empty `unitSymbol` array. It then reads `unitSymbol[unitSymbol.Length - 1]`, which is index -1, so any caller with no symbols throws. The intent in the comment is "add units if not already present", and with no symbols there is nothing to add. So I require `unitSymbol.Length > 0` before the `EndsWith` test and leave the text alone otherwise.

In the secondary-part code, " - " is chosen whenever `text.Length > 0`. But text can be non-empty without a primary unit string, for example a bare number, or a format that has no second unit. The comment says the separator is for when we already have a primary unit string. So I tie it to exactly that: `unitMultiplier` has two entries, there is at least one symbol, and `text` ends with `unitSymbol[0]`. Tests should cover an empty symbol array not throwing, a real feet-inches value still giving "2' - 6", and single-unit or unit-less text getting no " - ".